Listing a group's conversations with the default maxPages of 0 still sends Top=0 to Microsoft Graph, which asks for zero items per page. When no page size is given, the API's own default page size should apply, so the call returns conversations normally.

In GroupService, the request configuration for the conversations GetAsync call sets up the retry handler option. It then assigns maxPages straight to requestConfiguration.QueryParameters.Top. The existing comment admits that the default of 0 is still sent as Top. So a caller who leaves maxPages at its default sends a $top of zero, which is not what "no limit specified" should mean. The page iterator that follows then works from whatever that first request returns.

The smallest fix is to set Top only when maxPages is greater than 0. Otherwise the query parameter stays unset and Graph uses its own page size. Guarding on greater than zero rather than not-equal-to-zero also keeps a negative value from being sent. I also need to rewrite the comment so it describes the new default behaviour. A test should check that with maxPages 0 (and a negative value) the request carries no $top, and that a positive value is still sent as the page size.